The plugin's named-pipe receiver and its Revit type and material helpers are hard to read. Throwaway names like `foo`, `readed`, `error20`, `w`, `w2`, `names2` and `M` hide what each value is for. The pipe server is created with a bare `-1` for its instance count. A flag named `error` actually means the helper process went away. Maintainers want these names to say what they hold, and they want the instance limit written so its meaning is obvious. Pipe messaging, type copying and material lookup must keep working exactly as they do now.

In `RecieveMessageFromPipe`, the code reads 1024-byte chunks into a buffer called `foo`. It trims the buffer when `readed` comes back short and appends the chunk to `allBytes` until `IsMessageComplete`. If a message is incomplete and the helper is no longer alive, it sets a local called `error`, which produces the "client down" log and a false return. The catch names its exception `error20`. In `Connect`-style setup, the server stream is built with `-1` as the max instance count, and the comment beside it says "unlimited instances".

None of this is a functional defect. It is a naming problem. `error` reads like a generic failure, but it only marks the client-down case, so I'll call it `clientDown`. `foo` becomes `messageBytes` and `readed` becomes `bytesReceived`, and the exception is simply `ex`. For the pipe, I'll pass `NamedPipeServerStream.MaxAllowedServerInstances` instead of the literal. It is the framework's own name for that `-1` sentinel, so the comment and the argument finally agree. I could have added a local constant, but the framework constant already says exactly what is meant. `allBytes` is already a byte array, so calling `ToArray()` on it before decoding is a redundant copy and I'll drop it.

The same pass goes through the Revit helpers in another file. The loop variables `w`/`w2` become `element`/`hostType` when picking a sample `HostObjAttributes`, and `wallType`/`name` when dumping wall types. `names2` becomes `sortedNames`, `M` becomes `materialCollector`, and the catch variable there also becomes `ex`. The logic, the casts and the log text stay as they are. Each rename has to cover every use inside its scope, or the build breaks.

Because the intent is zero behaviour change, tests should pin down the existing contract. A message longer than 1024 bytes must still reassemble into the same UTF-8 string. An empty message must still return false. A read that ends incomplete with the helper gone must still log "client down" and return false. An exception during the read must still log and return false. On the Revit side, the sample-type selection, the sorted wall-type dump and the case-insensitive material match should give the same results before and after.